The helper GetControlErrormsgwithvalue no longer fills in its value/offset argument when a caller leaves it out. The control-error checks in this test-case file still call it with only the message list and an index, so the file no longer builds against the updated helper. Every call in this file needs to work with the new helper. The control-error pairs these checks pick up must stay exactly what they are now. Nothing should change in which packets are compared or in the ±60 adjustments applied to the first message.

Several test routines in this file run the same search over QipktData.qIMsgs. When a message's GlobalPktIndex matches the one already found for controlErrormsg1, the code fetches controlErrormsg2 at position i. It then checks whether qIMsgs[i + 1] has the same msgType. If it does, it fetches controlErrormsg1 at i with a value of 60 (or -60 in two of the routines), fetches controlErrormsg2 at i + 1, and breaks. If not, it fetches controlErrormsg1 at i + 1 with the same ±60 and fetches controlErrormsg2 at i again. The calls for the first message pass the value explicitly. Every call for the second message passes only the list and the index.

Those two-argument calls rely on the helper supplying the third argument itself. The helper's signature is being tightened so the caller has to state that value, and other files are getting the same treatment for related helpers. GetPrevQImessage callers gain an explicit 0 before the message index. GetListOfSimilarPacketsinPhase and GetExpectedQIphase callers drop a trailing false. A received-power offset goes from 0.0 to 0. Once GetControlErrormsgwithvalue has no default, every short call here fails to compile, so all of them have to change together.

The value I pass must reproduce today's behaviour. The second-message calls have never stated an adjustment, and GetPrevQImessage callers in this refactor are getting 0 as their neutral value. So 0 is probably what the helper used to fill in for GetControlErrormsgwithvalue. I still need to confirm that against the helper's old declaration before relying on it. If the old default turns out to be something else, passing 0 would quietly change which control-error value is used as the comparison baseline.

Restoring an optional parameter or adding a two-argument overload in the helper would be less typing. It would also undo the point of the refactor, which is to make every call site state the adjustment it wants. Here the explicit 0 sits directly beside the explicit 60 or -60 on the first-message calls. That makes it plain to a reader that only controlErrormsg1 is shifted, which the current code leaves implicit.

The edit has to stay purely mechanical. The ±60 values stay as they are, including the two routines that use -60. The order of the two fetches stays the same, and so does the break in the same-type branch and the msgType comparison against qIMsgs[i + 1]. The loop bounds and the i + 1 indexing are untouched. I also need to search the rest of the project for any remaining two-argument calls to GetControlErrormsgwithvalue, since they will break the same way. The other test files using the changed helpers need the matching updates.

For verification, the first check is that the project compiles with no leftover short calls. Beyond that, a test should run these routines on a capture that has two adjacent control-error packets of the same type, and on another where the following packet differs. In both cases controlErrormsg1 and controlErrormsg2 should come out with the same indices and values as before. The -60 routines should be covered separately, so that a swapped sign or a misplaced 0 on the wrong message would show up.